The world's pooled pickup spawners (apple, arrow bundle, bread, coin) make every caller pass the chest flag, even though most drops, such as those from breakable tiles and plants, never come from a chest. Some call sites also pass that flag under a name the spawners do not accept. The spawners should assume "not from a chest" when the caller says nothing, so ordinary drop code stays short and compiles against them.

Today SpawnApple, SpawnArrowBundle, SpawnBread and SpawnCoin each take a position, a fall height, an initial velocity and a required fromChest bool. They pop an instance from their pool, or create one if the pool is empty, and call Reset with all four values. Reset fully reinitialises the object, so the flag is just one more value handed through. One breakable-tile caller passes the flag as a named argument called attractMode. That name does not match the parameter, so it is being changed to fromChest: false. Other callers pass a plain false.

The smallest fix is to give fromChest a default of false on all four spawners. Overloads without the flag would double the method count and copy the pool-and-reset body, and the default does the same job. Existing callers that pass the flag by position or by name still compile, and chest code that passes true behaves as before. The arrow spawner sits between these methods, but its signature stays as it is. A default only matters at compile time, so no runtime path changes. Since these look like public members, a default parameter is baked into each caller when it compiles, which is probably fine inside one project.

The related edits in other files move the rotate calls to Vector2.Rotate and rename the mask and message identifiers. Those callers still need a look so the whole set builds. A test should show that leaving the argument out gives the same object state as passing false. It should also show that passing true still reaches Reset on both pooled and new instances.